The firmware/bootloader code is hard to read because of misleading or meaningless names. The public event `UpgradeProgressChnagedEvent` is misspelled, so anyone subscribing to upgrade progress has to type the typo. The EMX upgrade thread has an unclear variable name. A USB port object is named as if it were a serial port. The addresses passed to execute are called `uri`. The region that holds the firmware and application commands is labelled only "XMODEM". Fix these names so the code says what it does, and have callers subscribe as `UpgradeProgressChangedEvent`.

The EMX upgrade path in `EMXUpgrade` starts a worker thread held in a variable named `bearanormal`, and that name tells a reader nothing. Inside the thread, an `MFUsbPort` for the device "EMX_EMX" is stored in `serialPort`, even though the surrounding comment says the connection goes over USB. The loop that calls `mFDevice.Execute` walks a list of `uint` values named `uri`, but these are execution addresses; the list even gets a 0 appended. The enclosing region is titled XMODEM, yet it groups erase, run, XMODEM upload and the USB deployment.

For the region, I am choosing a title that covers firmware and application commands, so it describes the whole group and not one protocol. Locally I rename the thread to `upgrade`, the port to `usbPort` and the loop variable to `entryPoint`. None of these change behaviour. The thread still starts the same way, and the catch block still reports errors through `Message`. The one change that reaches outside the file is the misspelled public event `UpgradeProgressChnagedEvent`. I rename it to `UpgradeProgressChangedEvent` and keep its backing field `UpgradeProgressChangedEvent_Event` and its add/remove accessors as they are. I could keep the old name as an obsolete alias. The typo is in our own code, though, so a clean rename is simpler, and I will update every subscriber.

Subscribers to fix include the test that collects progress percentages during `UpgradeAsync`. Any UI code that hooks the event probably needs the same change, so I will look for those. The same cleanup suits a few other unclear names in sibling files: `Pop` becomes `OnPropertyChanged`, `jitname` becomes `newfile`, `handle` becomes `processId`, and `d` becomes `corrupt`. The existing upgrade test should still compile against the new event name and still see the progress values and a `Success` result. That is enough to confirm the rename is wired through.